Two helpers in the SQLite data-access class do not use the connection they just obtained. One is a scalar-style query helper and the other is GetSchema. Both call getConnection() into a local, then run against a separate `connection` member. That member may be unopened or different from the one getConnection prepares, so queries and schema lookups can fail or hit the wrong database. They should use the connection they obtain.

In the query helper that returns a string, the code assigns getConnection() to a local `con`. It then builds the SQLiteCommand with `connection` instead, and GetSchema does the same when calling GetSchema("TABLES"). The local is never used, so whatever setup getConnection does, such as opening or creating the connection, probably never reaches these calls. The likely cause is a leftover reference from an earlier shared-field design. I'll switch both to `con`. I won't switch the other way and drop the local, because getConnection seems to be how the rest of the class gets a usable connection.

I'm also removing a stray `;` after a create-table string in the init SQL. It's harmless but noisy. Other methods in the class may have the same `connection` slip and still need a look. A test should call GetSchema and the string query on a fresh instance without touching `connection` first. It should check that they return tables and values from the intended database.